In the character sync loop of EkidenCharacterController, a local boolean named only `flag` tracks whether an entry in `charaData` has no matching player yet and needs a new piece. The name hides that meaning. It should say what it tracks, with behaviour unchanged.

The loop walks `charaData`, skips null entries, and compares each entry's `CharacterId` against every player in `m_players`. A bool starts true. It becomes false when a matching player exists, and in that case a changed `RouteId` moves the existing piece instead. After the inner loop, a still-true bool means a piece is spawned, with index `i` passed along. The Japanese comment above that check says roughly "if the flag is set, generate the character", so `flag` is only explained after the fact. I'll rename it to `isNewCharacter`, which reads correctly at all three sites: the initial true, the set-to-false on a match, and the spawn check.

This is a pure rename. The null-skip, the match comparison, the route handling and the spawn call stay as they are. The variable is local to the loop body, so nothing elsewhere needs to change. The existing comment could be reworded, but it isn't wrong. No new test is needed. If spawn and move behaviour is already covered, those tests should pass unchanged.